Derived licensing classes have no way to give the common licensing base class their option name, release date and trial length when they are constructed. A new client licensing class needs to set these once, at construction, and have them checked up front, rather than each subclass wiring them up separately.

The base class already exposes OptionName, and probably ReleaseDate and TrialValidity too. The constructor chain only carries what the lower Licensing base takes: the secret base, component name, license ID and licensed-entity information. The new EasyLicensing class needs a single place to supply all seven values. So I am adding a protected constructor that forwards the first four to the base and stores the other three. I want construction to leave the object fully initialized, not rely on later property setting that a subclass could forget. The properties probably need private setters for this, so I still need to check how they are declared now.

Only optionName needs a null check here. The base constructor probably validates its own arguments, and DateTime and TimeSpan are value types. I use ArgumentNullException with Contract.EndContractBlock to match the file's style. The XML docs say an empty option name means no option check, so an empty string is allowed. A test should confirm that a null optionName throws with the parameter name "optionName", and that all three values reach the properties unchanged.